Folding across several open files is unreliable. With more than one document open, typing a frame tag in one editor refreshes foldings using the folding state of whichever file was opened last, so foldings go missing, land in the wrong file, or an error appears. The fold and unfold commands (all, level 1, level 2) report an error on a document that has no foldings instead of quietly doing nothing. Also, the step that trims the trailing line break can leave a stray carriage return, join the last two lines, or fail on a single-line document. All three should just work.

In te_TextChanged, when the current line holds a frame or subframe init or close tag, the code calls foldingStrategy.UpdateFoldings(foldingManager, …) on the document of DockManager.ActiveContent. foldingStrategy and foldingManager are form-level fields that are overwritten each time a new editor is created, so they always belong to the most recently opened editor. Edit an older document and its text gets folded through another editor's manager, and its own manager never refreshes. Relying on ActiveContent also assumes the active content is a DocumentContent holding a TextEditor.

The clean fix is to refresh the editor that raised the event. Each editor already keeps its own Lf2FoldingStrategy in Tag, which UpdateComboBoxs reads. What's missing is a per-editor folding manager. The editor class already has a public fs field for its foldings, so I'll add a public foldingManager field next to it and set it right after FoldingManager.Install in the creation code. te_TextChanged can then take sender as the TextEditor and use its Tag strategy, its foldingManager and its Document. I'll leave the shared fields in place, since other code may still read them, and I'll update the comment to say they only track the latest editor. I considered switching to the active editor's Tag instead. That still ties the refresh to focus rather than to the editor that changed, so sender is the better anchor. I still need to confirm the handler is wired to the TextEditor itself so that sender really is one. The name suggests it, but I'll check where it is subscribed.

The fold commands all walk fs with a do-while that starts from FindFirstSegmentWithStartAfter(0). When there are no foldings, that returns null, and the first iteration dereferences it. The catch then shows an error for what is really an empty case. Turning each of the six loops into a while loop that checks current before use fixes this without changing how a non-empty list is walked. The level filters on "<frame>", "<phase>" and the other titles stay as they are.

The trailing line-break removal computes an offset from Lines[Count - 2] and removes one character. It has three problems. With a single line, Count - 2 is out of range. With CRLF endings, it removes only the last character of the delimiter and leaves a lone carriage return. When the document doesn't end with a line break at all, it deletes the break between the last two real lines. I'll take the last line's PreviousLine and act only when it exists and the last line has Length 0. In that case I'll remove from beforelast.Offset + beforelast.Length for TotalLength - Length characters, which is exactly the delimiter whatever its width.

Nothing else should need to change beyond the new field on the editor class and assigning it where editors are built. If editors are created anywhere besides the path I'm changing, each of those places needs the same assignment, or the field stays null and te_TextChanged will fail there. That still needs a look.

For tests, I want to open two documents, type a frame tag in the first one opened, and check that only its foldings change. Running each fold and unfold command on a document without foldings should do nothing and raise no error. For the trim, I'll cover an LF ending, a CRLF ending (no carriage return left behind), a document with no trailing break (untouched), and a one-line document (no exception).